When a rewarded video is ready but then fails to play, the reward ads screen does not react. The failure should be handled the way a not-ready video is: the ad screen closes and nothing is unlocked. That way the player is not left stuck on the screen, and no reward is granted by mistake.

RewardAds subscribes in OnEnable to PluginManager's OnAdsRewardHandler and OnAdsShowHandler, and unsubscribes from both in OnDisable. It listens for no failure event, so when the plugin reports that a reward video failed, the component never hears about it. The test expects a "[ad] reward video failed" log line, the RewardAds object to be gone, and the cup to stay locked, with testVideoFails as the switch that drives this. The plugin side probably needs a failure event plus that switch, and that is still to be checked. In this file, I subscribe an OnAdsFailedHandler method to PluginManager's OnAdsFailedHandler next to the other two and remove it in OnDisable.

I keep the unsubscribe symmetric with the subscribe, because a destroyed RewardAds left on the singleton's event would receive callbacks later. The handler should close the screen without granting anything, much like the not-ready path. The test should pin down four things: the failure is logged after the not-ready line, RewardAds(Clone) is destroyed, the lock image stays, and Dispose resets testVideoFails.